Follow-on waybill numbers for multi-parcel carrier shipments go wrong. Every call returns the same waybill number, the last one in the carrier's list, no matter which parcel is being labelled. Once ten or more parcels exist, the highest stored sequence is also misread. Each parcel needs its own waybill number by sequence position. Separately, one branch of the string-encoding helper emits the raw character when it should emit the encoded form.

The waybill code loads the carrier_waybill rows for this carrier and shipping order and takes the highest CW_UDF10 with Max. Because CW_UDF10 is text, Max compares strings. With "1" to "10" stored, it picks "9". That value then goes through int.Parse. The waybill itself is always read from the last entry of msgData.waybillNoInfoList, so each parcel gets the same number and only the count in UDF7 tells them apart. I will switch to in-memory evaluation with AsEnumerable, skip null CW_UDF10 values, and take Max over int.Parse of each one, so the comparison is numeric. I will then index waybillNoInfoList by that sequence number. The master is first in the list, so index 0 stays with the master and index n is parcel n. int.Parse still throws on non-numeric values. Max throws if no row has a value. An index at or past the list's Count throws too. These paths need a look at how CW_UDF10 is seeded. A test should store "1" through "10" and expect the entry at index 10, not the one at 9 or the last one.

In the encoding helper, the else branch appends ch, which drops the encoding that was probably computed into encoded. It should append encoded instead. A test should check that a character reaching that branch comes out encoded.